When a tool window that is tabbed together with others inside a floating frame is saved, the saved layout loses its tab details. For example, dragging Tasks out of its docked tab strip onto a floating Notes window produces an entry that only says "DOCK_TAB", with no shown/floats state and no "tab of 2". Reloading that layout cannot rebuild the floating tab group faithfully. Windows in single-section floating frames should be saved with the same complete entry as docked ones, so that a save followed by a load restores the tab group exactly as the user left it.

When the frame looks up where a window lives, it first searches the docked stacks and then calls FindWindowFromMiniFrames to search the floating frames. The docked search hands its pPersistInfo array to FindBlock, so a docked hit fills in the saved entry. The floating search, however, always passes null as the last argument to FindBlock. Any window that only lives in a single-section floating frame therefore never gets its saved entry filled. That explains why a floating tab group is written with a bare DOCK_TAB and no tab count.

The fix is to thread pPersistInfo through to FindWindowFromMiniFrames and pass it on to FindBlock. Both callers, the early return inside the docked loop and the fall-through at the end, need the extra argument. I don't want to pass it every time, though. If the docked search already found a current place, that entry is the right one, and a floating frame must not overwrite it. Slot 0 of parBlock is where a current hit is stored. So I pass pPersistInfo only while parBlock[0] is still null, and null otherwise. That seems simpler than copying or merging entries after the fact, and it keeps FindBlock's contract unchanged. I'll extend the summary comment to say this.

There are some edge cases. Within the loop over floating frames, once one frame produces a current hit and sets parBlock[0], later frames stop receiving pPersistInfo. That is probably the intended "first current place wins" behaviour, but I should check that FindBlock fills the entry only on a real match and not as a side effect of a miss. Slot 1, the non-current place set before the call in the docked branch, does not block the floating search from writing the saved entry. That also needs a look to be sure it is desired. Frames with more than one section are still skipped, as before.

The layout test should drag the Tasks tab onto the floating Notes label instead of into the client area, and drop the separate Notes-onto-Tasks drag. It should then assert both full entries: "Tasks DOCK_TAB shown=True floats=True DockFloatControl tab of 2" and "Notes DOCK_TAB shown=False floats=True DockFloatControl tab of 2". It should also keep checking that the saved text equals the reloaded text.